When the shortcuts file can't be read or parsed, the app quietly treats it as empty. The next drop, reorder or delete then saves over it and wipes out every shortcut the user had. A damaged file should be reported and left untouched, so the user can still recover it and nothing is lost silently.

Today `LoadAll` returns an empty list in three cases: the file is missing, the file deserializes to a JSON null, or any exception happens while reading or parsing. Only the first two are truly empty. The save paths (`SaveShortcut`, `SaveOrder`, `DeleteShortcut`) probably load through `LoadAll`, change the list and write it back. If so, a corrupt file turns into an empty list, gets one entry added or changed, and is written back, and the old contents are gone. I will keep the missing-file and null cases as empty. For a read or parse failure, `LoadAll` will throw an `IOException` that names the file and wraps the cause. Throwing is the only way to make every caller stop before writing, and it is safer than having each save path check for a failure marker.

`LoadShortcuts` must not crash at startup, so it catches the error, shows a "Load Error" warning and leaves the bar empty. The form's drag-drop and delete handlers need their own catch: they show the save error and return before reloading, so the user doesn't get a second load message. A test should corrupt the JSON, start the form, drop a file, and then check three things. Exactly two dialogs appear, the bar stays empty, and the file's bytes are unchanged.